The forms page builds its menu with local names left over from elsewhere: the list is called moreMenu and each entry vMenu. This misleads readers into thinking it is a "more" menu. Rename them so the code says it builds the forms menu, with no change in behaviour.

InitializeMenu walks _formsPageItems and makes one QUATEZOMenuItem per item. Each entry gets the ExternalIconDark launch image, the item's Title, and its FormPageUrl as PageNameOrUri. The entries go into a list named moreMenu, which then replaces _quatezoMenuCollection and becomes FormsCollView.ItemsSource. The names moreMenu and vMenu probably come from a copied "more" menu and say nothing about what this builds. I am renaming them to formsMenu and menuItem, matching the renames of misleading locals in the home, benefits, contacts and common code.

The rename is purely local, so nothing outside the method needs to change. I keep the whole-collection replacement, because the existing comment explains that it stops a refresh from duplicating entries. Behaviour should stay the same: a test can check that refreshing still gives exactly one entry per forms page item, in order, with the same titles and URIs.